The mold partition code, and similar geometry code across the solution, stores the boolean results of in-place calls such as Transform, Unitize, Reverse and ClosestPoint in locals that nothing ever reads (r, r1 through r14 in the partition routine). These throwaway names clutter the geometry logic, draw unused-variable warnings, and suggest to a reader that some success flag is being checked when it is not. I want the code to make those calls plainly, without unused captures, while the resulting curves, lofts and points stay exactly the same.

In the partition routine I take the partition curve, duplicate it twice, flatten one copy onto the work plane, compare its normal with the plane's normal, and reverse both copies when they point opposite ways. I then find parameters on the flat copy, evaluate them on the 3D curve, possibly reverse again depending on d1 and d2, take four ClosestPoint parameters p1 to p4, and later project four moved curves onto their planes before lofting. Every one of these mutating calls returns a bool, and each except the first flatCurve.Reverse is captured into a local named r, r1 and so on up to r14. None of those locals is read anywhere afterwards.

That is the need: the names carry no meaning, they produce warnings, and they imply a check that never happens. The other files have the same pattern with names like resul, dd, rotated, reversed, found, seamChanged, test, t4 and success2, so this is a sweep across the solution and not a fix for one routine.

The simplest approach is to keep each call as a bare statement. The side effects are what matter: Transform and Reverse change the curve in place, Unitize changes the local Vector3d in place (projectNormal and planeNormal are variables, not temporaries, so the mutation still holds), and ClosestPoint delivers its result through the out parameter t or p1 to p4. Dropping the assignment changes none of that. The alternative the code itself hints at is actually acting on the flags, for example bailing out when ClosestPoint fails. That would change behaviour and deserves its own decision, so I am keeping this pass purely cosmetic.

I need to be careful about which captures to leave alone. Only locals that are never read should go. In the other files, bool b on the scaled top curve, placed and rotate stay as they are until I check whether anything uses them. The comment about planar projection keeping the parametrisation, and the comment about complementary trims on a closed curve, still describe the code accurately and stay unchanged. Call order also matters, especially where Unitize has to run after the length is read, so each call keeps its position.

Since nothing observable should change, a test should pin down that the lofts built from c1 to c4 and their projected copies, and the trimmed arcs chosen for a representative closed partition curve, come out identical before and after. That includes a case where the flattened normal is antiparallel to the plane normal, so the reversal branch runs, and a case where d1 is greater than d2. Beyond that, the build should show the unused-variable warnings for these locals are gone.